When a cloud request fails, because the send throws or reading the response body throws, the client's IsBusy flag stays true forever. Anything that waits on or shows that flag then hangs or shows a busy state. IsBusy should clear whether the request succeeds or fails.

Right now the request method sends with client.SendAsync, reads the body with ReadAsStringAsync, and only then sets IsBusy to false. The comment already admits the problem: if either await throws, because of a network error, a timeout or a broken stream, the assignment is never reached and the flag stays set. I will wrap just the send and the read in a try block and clear IsBusy in a finally. I declare response and resultString before the block so the later code can still use them. I keep the existing cleanup of bodyStream where it is. I am not catching the exception, because callers probably rely on it propagating, and a finally keeps that behaviour while still resetting the flag.

Other changes go with this one. The clients now format doubles in the invariant culture, and the string converter now escapes its output fully. A test here should make SendAsync or the content read throw, then check that the exception still reaches the caller and that IsBusy is false afterwards. It should also check that a successful call still clears the flag.